The fight tests carry names and comments tied to a development schedule that no one reading the code today can see. Every test in the attack tests is prefixed with a job number, such as Job05_ or Job08_, and every comment opens with "Job 5:" or "Job 8:". The movement tests do the same with "Job 4". These labels tell a reader nothing about the behaviour under test, and they clutter the test runner output. The tests should be named and described only by what they check. Their behaviour and assertions stay exactly as they are.

The attack tests in the AttackTests class, built on FightTest, each start with a job prefix. TapAttackStrikesOtherFighter, StrikeForDirectionAndCharge and DamageFrameHitsOncePerActivation are prefixed Job05_, and GunThrowsDust is prefixed Job08_. The comment above each test repeats the number as "Job 5:" or "Job 8:". The rest of each name and comment already says what is checked: a tapped strike knocking fighter 2 down, the strike GetStrikeAnimationName picks for direction and charge, one hit per damage-frame activation, and the gun move turning health into temporary health. The prefix adds nothing a reader can act on, and it breaks up the names when they are listed in the runner.

I am dropping the prefix from each method name and the "Job N:" lead-in from each comment. After that, the first remaining word of each comment needs a capital letter, because it now starts the sentence. I keep the bodies, the InlineData rows and the assertions as they are, so behaviour is unchanged. I am not adding a trait or category in place of the job number. Nothing in these tests filters on it, and a grouping attribute would keep the same bookkeeping under another name. The class name AttackTests already groups the attack tests.

The same cleanup applies to the movement tests, where Job04_ prefixes RunJumpAndLand, WallStopsTheFighter, DownDropsThroughPlatform, DashAndRoll and OutOfBoundsBouncesOrKills. Other test files probably follow the same pattern, so I should search the project for "Job0" and "Job " to catch the rest. I also need to check that no CI filter, script or documentation refers to the old method names. A filter by fully qualified name would silently match nothing after the rename.

No new test is needed, since this is a rename only. The check is that the suite still compiles and that the same number of facts and theory cases run and pass under the new names. A rename can collide with an existing method in the same class. It can also leave a stray reference to an old name somewhere, and the build would catch that.